Case files can fail to load when they were saved on a machine with a different decimal separator from the one opening them. For example, a file written with a comma may not open where a period is expected, and the reverse. Offet, Width, Height and Proportion should read back reliably whichever culture wrote the file, so files can be shared between machines.

Right now the element's numeric attributes Offet, Width, Height and Proportion are read with plain double.Parse, which uses the current culture. The existing comment already warns that WriteXml writes with the current culture too. A value saved under one decimal separator can therefore throw, or silently come back as the wrong number, under another. A culture-tolerant ToDouble string extension is probably already used elsewhere in the case file reading code. It tries the invariant culture first and then falls back to the current one, so I'll route these four reads through it rather than write another parsing scheme here. I'm not changing the writer in this spot, so output stays in the current culture, as in the rest of the file. I'll rewrite the comment to say this.

There is a risk when a value is ambiguous. Something like "1,234" could parse under the invariant culture as a thousands-grouped number before the current culture gets a chance. I need to check how ToDouble handles that. The bool attribute parsing, such as IsLabial, stays as it is. A test should round-trip these attributes under a comma-decimal culture and a period-decimal culture, and also load a file written under each culture while the other is active.